The system statistics view and the system statistics graph view each hard-code the same "PELMEDEX.System" category-ID filter. This duplicated literal can drift apart. Both views should select system-status categories from one shared definition so they always pick the same statistic groups.

In SystemStatisticsView, the state list is built from StatisticGroupFactory.CreateStatisticGroups with a predicate that keeps categories whose Id contains the literal "PELMEDEX.System". SystemStatisticsGraphView does the same, with the same literal, and also passes StatisticGroupFactoryStatDefinitionFilter.OnlyNumericStats. Nothing ties the two strings together, so renaming the category prefix in one place would quietly make the views watch different groups. I'll have both predicates reference a single constant, MyStatisticGroups.SystemStatusGroups, rather than adding a helper that wraps the whole factory call, because the graph view adds its numeric-only filter and only the match string is truly shared.

The constant has to hold exactly "PELMEDEX.System" so the Contains check behaves as before. I still need to confirm how MyStatisticGroups is defined and that both files can reach it. Behaviour must not change. When no category matches, groups is empty, the Count() > 0 branch is skipped and nothing is watched, which is what the existing comment says. That comment names the literal, so it should stay accurate while the constant's value is unchanged. A test should check that both views select the same set of categories for a given catalogue, and that the empty case still produces an empty list.